Pack list numbers break once a day has more than 99 of them. After "...99" the next number should be "...100", but then the count starts over and repeats earlier numbers for that day. Numbering has to keep rising past 99 so each pack list stays unique.

Today, when a day already has pack lists, the next number comes from entities[0].PackListNo. The code takes only its last two characters, converts them and adds one, then formats the result with "00". Up to 99 this works. The comment already says the suffix becomes three digits after that, and "00" formatting does print 100. But once "...100" exists, the last two characters are "00", so the next value is 1 and the code hands out "...01" again. The fix is to read the whole counter instead of a fixed-width tail. Everything after the day's code pcode is the counter, so I parse Substring(pcode.Length). That works for any width and keeps the "00" padding for small values.

This assumes every stored number starts with pcode, which is probably true because the query looks up numbers for that day's code. I still need to check how entities[0] is chosen. If the numbers are ordered as strings, "...99" would sort above "...100", and the highest number would be picked wrongly. Tests should pin down three cases: "...07" gives "...08", "...99" gives "...100", and "...100" gives "...101".